The property grid shows the wrong area for a hatch that has an island. It sums the signed loop areas, so the result depends on how each loop happens to be wound. A rectangle hatch with a circular island can end up with the island added in instead of cut out. The grid should show the same hatch area that LIST and AREA report, with islands left out.

Today `Area` in the property grid handles `EntityKind.Hatch` by summing `CadRegions.SignedArea` over every loop and then taking `Math.Abs` of the total. That only subtracts an island when its winding happens to oppose the outer boundary. Hatches fill even-odd whatever their winding, so two loops wound the same way get added together. `CadCommands.ObjectArea` carries the same flawed formula, and LIST and AREA go through it. The fix belongs there: take each loop's absolute area, sign it by its nesting depth from `CadHatch.TryGetDepths` (even depth adds, odd depth subtracts), and return 0 when the depths cannot be worked out. Once that is in place, the grid should not keep its own copy of the formula. I point its hatch case at `CadCommands.ObjectArea(e).Area` so the two can never drift apart, and I update the doc comment to say so. The other kinds keep their own formulas in the grid. Ellipse is the reason: the grid scales its area by the swept fraction, while `ObjectArea` gives the full ellipse.

A test should draw a 10×5 rectangle with a circle of radius 1 inside it, hatch from a pick point between the two, and check that LIST reports the area with the island removed. The hatch stores the circle as a 96-sided ring, so the expected figure is 50 minus that ring's area, not 50 − π. The property grid path should probably get its own assertion too.